The headless driver's clicks don't behave like clicks in the real game. When the tutorial's touch restrictor is up, a click on any button still goes through, so scripted runs can do things a player never could. When a click handler throws, the exception escapes and stops the session, where Unity would log it and keep running frames. Clicks should be refused unless they land on the restrictor's target, and a handler's exception should be logged. Tests also need to be able to issue these clicks directly. Separately, there is no way to send the application a pause, only a focus change. A `pause on|off` command is wanted next to `focus on|off`.

Today `Click` looks up a toggle, a pointer-click area that isn't a Button, or a Button by path. It flips the toggle, calls `OnPointerClick`, or invokes `onClick` if the button is interactable, and otherwise prints "not interactable". It never consults the tutorial's restrictor, so a step that should force the player onto one target can be skipped or bypassed by a script. Nothing catches a handler's exception either. It would unwind out of `Click` and probably out of the command loop, which is not what the event system does: it logs and the frames go on. `Click` is also private, so a test can't drive the same path the console uses.

I'll make `Click` public and resolve the clicked transform first, from the toggle, the area or the button. If nothing matches it returns quietly, as before. Then I ask whether the restrictor blocks it. The natural approach would be a real raycast through the EventSystem, but nothing here is laid out, so rects and screen positions mean nothing. Instead I reuse the restrictor's own filter, `IsRaycastLocationValid`. I walk up the clicked transform's parents to see whether it is the target or inside it. If it is, I pass the target's position, which falls in the target's rect. Otherwise I pass a NaN point, which lies in no rect. If the filter reports the location valid, the restrictor catches the touch, so I print "refused (touch restrictor): " plus the path and stop. A missing `MainMenu.inst`, a null restrictor or an inactive restrictor means nothing blocks. A null target leaves the click off-target, and the filter decides what that means; I still need to check how it treats a null target.

Only after that does the old dispatch run, now inside a try whose catch hands the exception to `Debug.LogException`. That logs it like Unity would and lets the loop continue. The interactable check and its message stay as they were.

The pause command is one line beside focus, calling `EngineHost.SendApplicationPause(rest != "off")`. The help text gains "pause on|off" so the usage line stays truthful. I need to confirm that `EngineHost` offers that call.

A test should pin down several things:
- With the restrictor on one button, a click on another button does nothing and prints the refusal, while a click on the target fires once.
- With the restrictor off, the other button's handler runs even though it throws, its message reaches the log, and the test itself doesn't blow up.

The test should record the restrictor's prior state and target and restore them afterwards, and destroy the buttons it created, since other tests share the scene. Exposing `Click` also lets a battle test tap an enemy's status bar by path and check that the monster info opens.